Three helpers in the business layer give wrong results. The dealing-date formatter returns the time followed by a stray literal "hh:mm:ss" suffix instead of just the time. The check that decides whether a user may send email reads back a column named "Computed" that the query never names, and it cannot cope when a role flag is empty, so the check can fail for valid users. The print log insert stores values in the wrong columns, for example the organisation where the user belongs. All three should simply return or store the correct values.

GetstringDealingDate formats the object with "{0:HH:mm:ss}" and then concatenates the literal text "hh:mm:ss" onto the end. Every caller therefore gets something like a time immediately followed by the format pattern itself, which is never what a display or a comparison wants. The fix is to return the formatted time alone. If the value is null, string.Format yields an empty string, so the method now returns an empty string rather than the bare "hh:mm:ss" suffix.

GetPermissionSendEmail builds a query that sums MANAGER, BO and SETTLEMENT without an alias, then reads dt.Rows[0]["Computed"]. The name the provider gives an unaliased expression is not something I can rely on, and the lookup is likely to throw when no column carries that name. Instead of guessing the generated name or switching to an index lookup, I alias the sum as Computed in SQL so the existing read is correct by construction and the comment stays accurate. A second issue is nulls: if any of the three flags is NULL, the whole sum is NULL, ToString gives an empty string, and int.Parse throws. Wrapping each flag in COALESCE(…,0) makes a missing flag count as zero, which matches the rule that only a non-zero sum grants rights. When there is no user row at all, power stays at zero as before.

In the PRINTLOG insert, the column list is ID, USER_ID, ORG_ID, INVESTOR_ID, FROM_DATE, TO_DATE, LAST_MONTH_DATE, MAIL_TO, MAIL_CC, CREATED_STAMP, STATUS, but the VALUES list has {USER_ID} placed after {CC}. Because the counts are equal, nothing complains about the arity; every value meant for the third to the ninth column simply shifts one column left. USER_ID gets the organisation, ORG_ID gets the investor, the date columns get the wrong dates or mail text, and MAIL_CC gets the user id. Depending on column types, that either fails on conversion or silently writes garbage. Moving {USER_ID} to directly after {ID} restores the one-to-one order. The parameter additions are keyed by name, so they need no change, though I should glance at them to be sure every placeholder still has a matching AddInParameter.

I should probably also look for callers of GetstringDealingDate that strip or compensate for the old suffix, since they would now cut off real characters. The permission query uses standard COALESCE, which the supported databases probably accept, but that is worth checking for any provider the abstraction targets.

Tests should pin down that the dealing-date output for a known DateTime is exactly the HH:mm:ss string; that the permission check returns true when one flag is set and the rest are NULL, false when all are zero or NULL, and false when no user row exists; and that a written PRINTLOG row has each value in its named column, especially USER_ID, ORG_ID and MAIL_CC.